The editor's selection and geometry APIs use names that don't agree with each other. The selection mode for spawned objects is `ObjSpawn` in the render window but `Objects` in the plugins. Polygon and primitive modes are plural, and there is a `Shape` mode that one tool specifically excludes. `Edge` exposes its endpoints as lowercase `v1`/`v2`. The ray-hit helpers in `Utility` take their results through `ref`, so every caller has to pre-initialise values it never reads. I want consistent singular mode names, properly named edge endpoints, and result parameters that read as outputs, with no change in editor behaviour.

Today the render window's mouse handling compares `Selection.SelectMode` against `SelectionModeEnum.ObjSpawn` in several places: spawning on a polygon hit, rotation while dragging, picking an object, and clearing `Selection.ObjectList` on a fresh click. Plugin code compares the same property against `SelectionModeEnum.Objects`, `Polygons` and `Primitives`. I can't tell at a glance whether `ObjSpawn` and `Objects` are two members with the same value or whether one of them is stale. That ambiguity is the problem in itself. A reader can't trust that a mode check in one file means the same thing as one in another.

I'm settling on one singular name per mode: `Object`, `Polygon`, `Primitive`, alongside the existing `Edge`. I'm not keeping aliases, because they would preserve exactly the confusion I'm trying to remove. Every comparison maps onto a single new name, with `ObjSpawn` and `Objects` both becoming `Object`, so no branch changes meaning.

The tool whose `Supports` returns true for everything except `Shape` becomes an unconditional `return true`. That is probably only correct if `Shape` leaves the enum. I still need to search the whole project for any remaining use of `Shape`, `ObjSpawn`, `Objects`, `Polygons` and `Primitives`, including designer files and any serialized settings that might store a mode by name.

`Edge` is similar. Its endpoints are `v1` and `v2`, which clash with the PascalCase used for everything else on the type, such as `ParentPrimitive`. Renaming them to `Vertex1` and `Vertex2` touches the selected-edge drawing in the render loop and the edge split plugin. The split plugin reads endpoints, chains sub-edges from the first endpoint to the second, and matches `PolyVertex.VID` against the endpoint IDs. I have to rename these carefully so the first and second endpoints stay in the same order. Swapping them would silently reverse the chain that the split builds.

`Utility.GetClosestPolygonHit` and `Utility.RayIntersectsObject` currently take `ref` for the hit primitive, polygon and distance. Callers pre-set these, for example `float intersectionDistance = 0.0f`. Changing them to `out` makes the contract honest: the method produces the values and ignores whatever came in. The catch is that `out` requires the helpers to assign every output on every path, including a miss. Callers immediately test `hitPolygon != null`, `hitPoly != null` and `hitPrimitive != null`, so on a miss the helper must explicitly assign null and a distance, where previously it could rely on the caller's initial value. I'll check that the `Utility` bodies do this. The existing initialisers at call sites then become redundant but harmless, and I may leave them.

Most of this is enforced by the compiler, so a successful build across all plugin assemblies is the first check. Beyond that, a test should pin down two things. First, `GetClosestPolygonHit` with a ray that hits nothing returns null primitive and null polygon. Second, when several polygons are hit, it returns the nearest one. A similar test for `RayIntersectsObject` should cover both hit and miss. For edges, a test should split one edge and assert that the resulting chain starts at `Vertex1` and ends at `Vertex2`, with the expected count of sub-edges. Finally, each plugin's `Supports` should be checked against the renamed modes so that tools are still offered in the same modes as before.